The user-interface controls still use the old RFC prefix, as in RFCDataGrid and RFCSpinEdit. That no longer matches the LORRAVIA product name, and it makes the UI code look inconsistent. The controls should carry LORRAVIA-prefixed names so that naming is uniform across the codebase, and everything should still build and behave the same.

This class holds its vertex table grid in a protected VertexTableDataGrid property of type UserInterface.RFCDataGrid, and InitializeComponentInternal takes an RFCDataGrid and assigns it to that property. Nothing in the logic depends on the prefix. Only the type name does. Once the grid control is renamed to LORRAVIADataGrid, both the property type and the parameter type have to follow, or this file stops compiling. Since the class is probably a base whose derived windows pass their grid in through InitializeComponentInternal, those callers, and probably their XAML declarations too, still need a look.

The rename is wider than this file. The static parseClipboardData call in the paste handler moves to the new class name. The spin-edit type check becomes LORRAVIASpinEdit. Many files gain a using for LORRAVIA.UserInterface, and HoloLensConfigWindow now derives from LORRAVIA.UserInterface.ModelessWindow. PropertyListItemGroup is referenced in the LORRAVIA namespace instead, and a using for UserPrompt is dropped. The build is the main check here. Beyond that, a test should confirm that pasting clipboard rows into the grid and editing vertex cells behave as before.